Several asset-list dialogs in the web console do not behave as the client library expects. The asset and user pickers, and the label-format dialog, load with a POST, but the page treats every POST as a save, so they never appear. The relation dialog's "Top Console User" choice saves nothing. The Edit Relations page comes back empty. A console user should be able to open each picker, relate assets to other assets, to a chosen user or to each asset's own last user, and then see those relations listed. These paths need tests, including filtering, labels and exports.

Today `AssetActions.OnLoad` sends any POST to `PostAction(action)` and only falls back to `GetAction` when that returns null. For most data actions this works. But the client library loads a picker dialog (the `StandardAppendDialog` path) with a POST whose body is just `data=`. So `selectasset`, `selectuser`, `labeldocs` and the other dialogs the page both renders and saves take that POST as a save. They answer with a save result and the dialog markup never comes back. The method alone cannot tell a load from a save.

I want a small table of the dialogs that are rendered and also saved, each paired with the one form field that only its save posts: `addingassets` for selectasset, `selectedType` for selectuser, `LabelDocSelect` for labeldocs, the submit-button names for the others. A POST counts as a save only when its action is not in the table or the named field is present. Actions outside the table keep today's behaviour. I could instead check for `data=`, but that depends on a detail of the loading request. Keying on what the save itself posts is more robust.

In `AddRelations`, `assetOrUser` 1 goes to `tblAssetRelations` and anything else is split on `|||` as a user. The "Top Console User" option posts -1 with `-1|||-1`, which is not a real user. I will add a branch for -1 that inserts into `tblAssetUserRelations` from each asset's own `Username`/`Userdomain` in `tblAssets`. It skips assets whose username is null or empty, so an asset with no last user gets no relation and the action still answers "ok". Doing this as one INSERT…SELECT per asset avoids a separate lookup.

The Edit Relations page currently writes nothing, so nobody can check a saved relation. It should render a plain table of parent, child and user relations. Each asset shows as a link with its name, each user shows as `DOMAIN\user`, and each row shows the type name from the relation types, falling back to the numeric id if the type is unknown. After the table comes the `typeSelect` list. All names need HTML encoding. The existing relations test, which expected an empty page, must now expect a Parent row with "Connected to". It also no longer inserts that type itself; the relation types are probably seeded in the test database now, and I should confirm that.

For this file the tests change as follows. The dialog theory for `addrelation` expects the seeded "Connected to" option alongside a user-applicable type. The picker test first checks that a `data=` POST renders both pickers (`id="addingassets"`, `name="selectedType"`). It then saves with the seeded "Used by" type for an asset child, a picked user and the top console user, where the parent asset is created with a last user. It asserts one row for each, and the Edit Relations output lists them in order.

A new test should pin `getallassets` filtering. With `s12=1` the asset whose state is set to 2 drops out, and `s2=-1` keeps only the type -1 asset, whose row carries "Windows". The same test checks that `labeldocs` renders the formats on load and returns the chosen one on save, and that after `qrcodes`, QRCodes.aspx returns a PDF. The export test should parse the XML instead of matching substrings and check that only the selected asset is exported. It should also require the xls export to load as well-formed XML.